The wire connector's native position helper gets its display-class argument wrong. That argument is passed by reference to the native method, but the call hands over the boxed object pointer instead of the value data. The native code then reads the wrong memory and gives a bad Vector3. The helper should pass the argument so it computes the right position.

The wrapper for Method_Private_Vector3_byref___c__DisplayClass15_0_PDM_0 fills a one-slot argument array for il2cpp_runtime_invoke. Into that slot it puts Il2CppObjectBaseToPtrNotNull(displayClass), which is the boxed object pointer. The method signature says the display class is passed byref. That means il2cpp_runtime_invoke wants a pointer to the value itself. It does not want the object header in front of it. Right now the native method probably treats the header as the struct's fields. This gives garbage or a crash.

The fix is to wrap that pointer in il2cpp_object_unbox, so the slot holds the address of the payload. The native side can then read and write the payload in place. The boxed displayClass stays alive for the length of the call, so the address stays valid. Writes the method makes should then show up in the managed box, which likely matters for a byref parameter. The return path already unboxes the Vector3 and can stay as it is. Other byref display-class wrappers in this type probably have the same problem and need a look. A test should call the method with a known display class and check the returned Vector3 against the expected value.